In the progress-message code, the local variable holding the loaded-rows fraction is called `persentRows`. The name is misspelled and misleading, because it holds a ratio from 0 to 1, not a percent. It should get an accurate name so readers don't misread the later multiplication by 100. Behaviour must stay exactly the same.

Right now the branch divides `rows` by `allRows` as a double and stores the result in `persentRows`. The comments there say the value is a ratio: 25 of 200 rows gives 0.125. The code then multiplies by 100, rounds with Math.Round (round-half-to-even, per the comment) and converts to an int for `percent`. The name gets the spelling wrong and also suggests the value is already a percent, which makes the `* 100` look like a mistake. I'm renaming it to `rowsRatio` to match what the comment describes. I'm not folding the expression inline, because the comments refer to the intermediate value.

The variable is local and used only in the `percent` assignment, so that is the only other spot to update. The cast to double, the rounding and the `String.Format` message stay as they are. No test needs new behaviour. Any existing check, for example that 25 of 200 gives 12 and 27 of 200 gives 14, should still pass unchanged.